The Type10 face-image element classes no longer build against the reorganised shared libraries. The XML metadata types they use have moved to a common XML classes namespace. The conformance-level enumeration has also dropped its old spec-specific members, such as the EFTS 7.1 value, in favour of generic level names. These elements need to compile again and keep the same tag, namespace and allowed-value checks.

Today Type10_FaceImageLightingArtifactsCode builds its static Info from Xml_Information and Xml_Namespace, which the file picks up through its existing usings. It calls the constructor with named arguments xmlTag and xmlNamespace. Its validation passes eLevel.EFTS_7_1 to AssertTest.MemberOf with the list "F", "H", "R". The shared types now live under DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes, and the enum's levels are now L1-style names, so this file breaks. The Type04 classes spell out the full namespace at each use. For these Type10 files I prefer using-aliases for Xml_Information and Xml_Namespace, which keep the class bodies short and avoid clashing with the old names still reachable through the other usings. I am also dropping the parameter names and passing the arguments by position, since the relocated constructor's parameter names probably differ. EFTS_7_1 becomes L1.

The sibling Occlusion and PoseOffset classes need the identical treatment, and callers elsewhere still need checking. The behaviour itself must not move. A test should confirm the tag stays "FaceImageLightingArtifactsCode" in the Biom namespace. It should also check that "F", "H" and "R" pass, lowercase or other letters fail, and the result is reported at level L1.